The level test covering damage and slow motion checks only health and time scale. It does not check the visible damage feedback, so that popup could stop appearing or stop going away and nothing would catch it. Extend the test to cover the feedback's visibility and its lifetime.

Right now the test hits Dummy1/Body on Ground twice. The first hit, for 25, takes health from 100 to 75. The second hit, for 40, leaves health at 75, and time scale is checked at 1 just before it. Nothing in the test looks at the "Damage(Clone)" object that the hit spawns. I want to assert that this clone is active right after the first hit. Then, after the second hit, I run a "wait 2.1" and assert that the clone has gone inactive. The 2.1 seconds probably sits just past the popup's display time. That timing should be checked against the prefab or script so the test isn't flaky at the boundary.

The wait also has to come before the next hits. The Dummy2 VeryDamage 31 hit then asserts time scale 0.2, and I don't want the hide animation to overlap with that slow-motion assertion. Obj presumably still finds an inactive object by name, and that needs a look. I'm also checking that no exceptions reach the log, which the shared test teardown can now enforce.